The web connection class handles sign-in and session requests on background threads, and today callers have no way to find out when those requests finish or how they ended. Callers can only poll flags. Network problems are also misreported. A sign-in that never reaches the server is reported as a connection failure only when the status happens to be "404". A connection-failure flag left over from an earlier attempt persists into the next sign-in. Failures while building the request are logged, but sending continues anyway. Callers need a reliable outcome for each attempt, delivered when it completes.

Right now `authenticate` calls `sendURL` and ignores its boolean result. It then sorts the outcome using only the body and the status string. A body of exactly "1" counts as success. A status of "404" sets `failedToConnect`. Everything else is an unexplained failure. The trouble is that `sendURL` returns false whenever the request cannot be sent or read, and most of those cases, such as DNS errors, refused connections and timeouts, probably never produce a "404" status. They land in the "unknown reason" branch, and `failedToConnect` is never set for them. `startAuthenication` also resets only `authenticationSuccess`. A `failedToConnect` value from a previous attempt therefore carries over and would block `threadGetSessionID` after a later sign-in that actually works.

My fix is to branch on the value `sendURL` returns. A false result means we could not reach the server, and that is more accurate than matching on a status string. I will record each outcome in `authenticationStatus` using the `cmWebConnectionState` values: AUTH_SUCCESS, CANNOT_FIND_SERVER and AUTH_FAILED. At the end of the thread I will raise `onAuthentication` if anything is subscribed. In `threadGetSessionID` I will store the combined success condition in a local and always raise `onAssignmentRequestReply` with that flag and the current `SessionLogManager.SessionID`. That way a listener hears back even when the request was skipped, and it gets the previous ID. I could have added more polling flags instead, but the work already runs on threads, so a callback at the end of each thread fits better. I need to confirm that the event fields and `authenticationStatus` are declared with matching delegate signatures, and that subscribers know these events fire on the worker thread, not the main thread. That matters for anything that touches engine objects.

Inside `sendURL` there are two small problems. First, if creating or configuring the request throws, the code logs the error and then keeps going with a request that may be null or half set up. It should return false at that point. Second, casting `request.Proxy` to `WebProxy` throws when the default proxy is some other kind of `IWebProxy`. Using `as` with a fallback to the original proxy avoids that, as long as `voidTestProxy` accepts null, which I should check. When a `WebException` carries a response, I will close that response so the connection is not leaked.

There is one edge case in the authenticate branches. Because the body check comes first, a "1" still counts as success regardless of transport. I also initialise `returnStr` to null in `threadGetSessionID`, because when the short-circuit skips `sendURL` the out parameter is never assigned.

For tests, I want to pin down four things. An unreachable host should yield CANNOT_FIND_SERVER and set `failedToConnect`, whatever the status is. A body of "1" should yield AUTH_SUCCESS. Any other reachable response should yield AUTH_FAILED. A successful sign-in after a failed connection should still be able to fetch a session, and `onAssignmentRequestReply` should fire once with false when authentication did not succeed.